Log priorities are named inconsistently across the code: Normal, Information, CRITICAL, VERBOSE, ERROR and a Force level all appear. We want one consistent, properly cased set of levels, such as Info, Debug, Error and Critical, so callers and log filtering behave predictably.

In this host code, the SFTP keyboard-interactive handler logs each prompt's request at Priority.Normal. That name goes away in the cleaned-up level set, and the nearest match is Info. Elsewhere, Information also becomes Info, VERBOSE becomes Debug, and CRITICAL and ERROR become Critical and Error. The status form's `pri < Priority.Force` filter goes too, so its list keeps every message. The server check reads ProductType through a bare Registry reference. Once the rename lands, that name is probably ambiguous, so I qualify it as Microsoft.Win32.Registry and leave the check itself alone.

Any other code that compares Priority values by order, or casts them to numbers, still needs a look, since the order may shift. The prompt-answering logic and the ServerNT/LanmanNT rule stay as they are. Tests should check that messages land at the intended level and that the ProductType result does not change.